When the app starts with a stored sign-in and the server refuses the repeated login, the app should sign the user out and go straight to the login page. It should not send the server any further requests on behalf of a login it just refused.

At start-up, NavigationService repeats the login against the API whenever SettingsHelper says a user is signed in. It sends the user to the login root only when the result is null or `Data < 1`. A refused login probably comes back with `Data` null. In C# a lifted comparison of null with 1 is false, so the check lets that result through and start-up carries on as if the login succeeded, probably requesting more from the server. I'll treat a null `Data` as 0 so it falls into the sign-out branch. That keeps the existing handling for a null result and for values below 1.

The existing start-up test already checks that a wrong password ends on LogInEmailPage, signed out, with no event loaded. That alone doesn't prove nothing else was called. So I'll clear `app.Received` just before the refused start and assert that the last request received is "/guide/v1/LogIn".